When I print the 介護給付費明細書 and then the サービス提供証明書 for a 総合事業 service (codes such as A1…, A5…, A9…, AA–AD…) in the 実績フォロー screen, the month's 様式第二の三 record is not handled properly. Depending on the user's other data, a duplicate record appears or none is made. Both forms should share exactly one 様式第二の三 row per 整理番号.

For these service codes, the save routine decides whether to build a new form row by filling dt1 and checking whether it has zero rows. The existence query reads 様式第二 WHERE 整理番号 = …, but the row that gets built belongs to 様式第二の三. So the check looks at the wrong table. If 様式第二 happens to hold a row for this 整理番号, no 様式第二の三 row is ever created. If it does not, every call sees zero rows and builds another one. The 明細書 and 証明書 paths each run this, so that is probably where the second row comes from. The fix is to point the SELECT at 様式第二の三 and to correct the comment that names the queried table.

The rest of the rule stays as it is. An existing record is never modified here, and the da2 query with the @実施年月 parameter still fills dt2. I'm not adding an upsert or a delete-then-insert. The intended rule is create-if-absent, and the bug is only which table is probed. A test should press the 明細書 button, then generate the 証明書 for a訪問型 service, and assert that the 様式第二の三 table holds exactly one row with no failure message.